The Build scene loads but is empty. Opening a car for editing shows none of the building UI, so in the headless player a person can't pick parts from the inventory, choose colours, place blocks on the car, or save. The Build scene needs to be playable like the Menu: the inventory lists the blocks with name, price, stock, size and picture, and the colour palette and stored colours show as swatches. Block chunks also need the material the game loads by path. Without this, the editing half of the game can't be exercised or tested.

Right now the prefab registry only registers UI prefabs by path through Ui.Prefab, starting with the loading panel. There is nothing for an inventory row or a colour swatch. The game also loads a block-chunk material by path, "Materials/BlockChunk", and nothing registers it. The Build scene setup currently calls Common, sets up the orbit camera and the block set, and stops there. Once I flesh it out, UIInventoryManager needs an inventoryItemPanelPrefab, and the palette and stored colours need a swatch template to clone.

I'll add two lazily built assets. InventoryItem builds a row with an Image, a Button and a UIInventoryItem2. The row gets quantity, money-cost and gem-cost panels, each holding its label, and the button's click is wired persistently to the item's OnClick. ColorItem builds a swatch whose itemPanel is its own Image and whose click goes to OnClickItem. Each asset is cached in a static field and created through Engine.BuildAsset, so all callers clone one template and we don't rebuild it every time a panel opens. I'm not registering these by path, because the scene hands them straight to the managers. I'll register the material in Register, behind the same registered guard, so it happens only once.

The panel names come from the label names, for example quantityLabel becomes quantityPanel, and the row finds each label's parent by that name. So those names have to match exactly. Ui.Wire probably fills in the remaining fields by name, so it should still be checked against UIInventoryItem2. InventoryItem takes blockNames but doesn't use them yet. The tests should pin down the following: choosing Plate from the Body tab shows its name, placing a part without stock adds it to the cart, and saving pays for the cart.